In the raffle settings ticket sequence grid, a row that has had all four of its cells cleared is still treated as a ticket sequence. Validation complains that its first and last numbers are not whole numbers, so the settings cannot be saved, and the stored sequence count includes it. The only way to get rid of an unwanted sequence should not be to delete the row. Clearing every cell of a row should remove that sequence, so that validation and the saved sequences reflect only rows that actually hold data.

At present, the routine that builds tickets from TicketSeqGrid skips only the grid's new-row placeholder. Every other row goes through Integer.TryParse on cells 2 and 3. A row whose cells are all blank therefore fails to parse and raises the "must be whole numbers" error. The save path has the same gap. It writes TicketSeqGrid.Rows.Count - 1 into index 0 of My.Settings.raffleTicketSeqs as the sequence count, and it appends four trimmed cell values for each non-new row, so a cleared row would be saved as four empty strings and counted.

I want a single test for "this row is a sequence": it is not the new row, and the concatenation of its four cells, trimmed, is not empty. Both the build loop and the save loop should use that test, so they can never disagree about which rows count. A row that is only partly blank is still a sequence, and one with a blank first or last number still fails validation, which is what I want. Concatenating the values with & also copes with Nothing in cells that were never edited.

Because rows can now be skipped, the count in index 0 can no longer come from the grid's row count. I write a placeholder first and, after the loop, set it to (Count - 1) \ 4 from the entries actually written, which keeps index 0 and the four-per-sequence layout consistent. A test should cover three cases: a grid with a fully cleared middle row validates and saves with the correct count, a partly filled row still produces the error, and a cleared row left untouched in new cells does not break the parse.